The roll-over dialog decides whether to show the ACA wording for its two company options by comparing SoftwareVersion to a bare literal 1. That hides which edition is meant. It should test against the named ACA edition so the intent is clear and stays correct if the values change.

Before opening the RollOverData dialog, the handler closes the open forms. It then checks CurrMdiHostVm.SoftwareVersion = 1 and, if true, replaces the text of optAllCompanies and optSingleCompany with AcaRollDataAllCompanies and AcaRollDataSingleCompany from the view model. The literal 1 only means something if you already know it is the ACA edition; the comment just repeats the number. ApplicationPermissionEnum already has an ACA member, so I'll compare against ApplicationPermissionEnum.ACA and rewrite the comment to name the edition.

This only preserves behaviour if ApplicationPermissionEnum.ACA equals 1 and SoftwareVersion compares cleanly with the enum. That probably holds, but I still need to confirm the enum's value and SoftwareVersion's type. Other places that test SoftwareVersion against bare numbers may deserve the same treatment. A test should check that the ACA labels are applied when SoftwareVersion is ACA and that the default labels stay for any other edition.